The status view of the LN Transfer snap-in creates its three read-only text boxes (service name, status, log file) without names. Tests and other tools that walk the control tree cannot tell them apart and have to rely on position or label order, which breaks easily. Each of these text boxes needs a stable name so that UI tests can find it directly and check its text.

The StatusFormControl builds its layout in code. A TableLayoutPanel holds label/text-box pairs, and each pair comes from the static AddRow helper. AddRow creates a TextBox with ReadOnly, TabStop off and Dock Fill, but never sets Name, so all three boxes have an empty name. The planned snap-in tests drive the console window the way a person would and look up controls with Controls.Find(name, true).Single(). With empty names that lookup cannot work. The alternative is to collect every TextBox and index it by position, which is fragile and reads poorly.

I will give AddRow a name parameter and set TextBox.Name from it. Each caller passes the same identifier as the field it assigns, serviceNameTextBox, serviceStatusTextBox and logfileTextBox, so the designer-style field names and the control names match. That is what a designer file would have produced. I could set the names after each call instead, but a required parameter means a future row cannot be added without a name. The labels stay unnamed because nothing looks them up. The names have to be unique inside the control, since Single() throws on duplicates. A test should find each box by name and check its contents, for example that the status reads "Stopped" before Start and "Running" after it.